When a user cancels an AI design treatment from the load dialog, the cancel request should not raise the operation monitor's generic cancel notification, because the dialog already reacts to the cancel result itself. Separately, the insufficient-credits prompt gives back a bare integer, so callers compare it against unrelated constants. It should return a proper message-box result that every caller checks the same way.

In the load dialog's cancel path, the view model logs the request and calls `_operationMonitor.TryCancelOperation(Treatment.AsAITreatment(), operation)`. It then treats a null result or `IsCancelled` false as failure and handles the outcome itself. Relying on the monitor's default behaviour probably also shows a notification, which would duplicate what the dialog does. I'll pass `showCancelNotification: false` here so the dialog stays the only place that tells the user. I still need to check that `TryCancelOperation` accepts that parameter and that other callers keep the default. In the submit path, `NotificationsFacility.PromptForConfirmationOnInsufficientFunds()` is declared as returning `int`, but this view model compares it to `NotificationsFacility.DialogResult.Yes`, and `StartCloudOperationViewModel` pattern-matches it against `MessageBoxResult.Yes`. That is two different notions of "yes" for one value.

I'll make the method return `System.Windows.MessageBoxResult` and compare against the fully qualified `System.Windows.MessageBoxResult.Yes` in both callers. That is better than keeping the int and adding another constant. The meaning stays the same: anything other than an explicit Yes discards the submission. I need to confirm that what `MultiMessageBox.Show` returns fits the new return type, and that the interface declaration matches. The `DentalConfig.Export` using looks unused now, so I'll drop it. A test should pin that only Yes proceeds, and that a dialog-initiated cancel raises no monitor notification.